The command hub window lists commands, but choosing one does nothing. The main window passes the hub a callback that ignores whatever the hub sends, so every pick is silently dropped. The hub should actually run the picked command. That means running or formatting the current SQL tab, or opening the matching tool window, the same way the menu would. If the hub sends a command this build has no handler for, such as one a user registered, the user should get a status-bar message instead of nothing. Without this the hub is a dead end, and people fall back to hunting through menus.

Right now CommandHub_Click opens a CommandHubWindow with a new CommandHubService and a lambda that discards its argument. The comment calls it an editor logging callback. What the hub actually passes back is the id of the chosen command, so the window works visually but leads nowhere. The cause is simply that nothing on the main-window side maps those ids to actions.

I'll put the mapping in a private method, RunHubCommand(string id), and pass it as the callback. The simplest correct approach is a switch over the ids from the hub's list in CommandHubService. Most tools already have a menu handler (SourceDiff_Click, EnvRadar_Click, LintScope_Click, PlanDiff_Click, CanvasToDDL_Click and others), and I'll call those directly with `this` and an empty RoutedEventArgs. That keeps the menu and the hub on one code path, so any setup those handlers do is reused rather than copied. Execute goes through the selected SQL tab's ExecuteCommand via the existing Invoke helper, with null-propagation in case no tab is selected. Format goes through FormatSql_Click. A few tools (DataBeam, DataShot, DataDiff, ErrorJumper, DataProfiler, DataMask, DataBridge, ResultVault, OrphanHunter, QualityRules) I'll open inline with _tools.Open, using the same factories the existing code uses for them. I still need to confirm each factory signature against their menu entries.

The other option is a dictionary of id-to-Action built once, or having the hub raise routed commands. A dictionary gains little for a fixed list. Routed commands would mean rewiring the menus. The switch is easy to read next to the hub's list, so I'll use it.

Edge cases. The ids have to match CommandHubService exactly, including odd casing like "tool.canvastoDdl", so I'll copy them verbatim rather than normalise. Any id the switch doesn't know falls to default and sets VM.StatusBar to the localized Hub_NoRoute string with the id filled in. That key needs an entry in the localization resources. Calling click handlers with a synthetic RoutedEventArgs is fine as long as none of them reads sender or e. I should check that, especially for handlers that might use the sender's menu item. The hub's catalogue may also list things I haven't wired here. Anything like that will land in the default branch rather than throw, which is acceptable but worth a look at the service to see what's uncovered.

For tests, the useful pin is that every id CommandHubService exposes is either handled in RunHubCommand or deliberately left to the fallback. I'd like a check that the set of routed ids and the service's ids stay in sync, since renaming an id in one place would quietly turn a working entry into a status-bar message. A UI-level check should confirm that picking a tool from the hub opens the same window as the menu. It should also confirm that an unknown id updates the status bar with that id.